The reply-signature test builds its expected signature with the same production hashing helper that the reply reader relies on. A fault in that helper would then be copied into the expected value, and the test would still pass. The expected signature should come from an independent MD5 computation so the test truly checks the reader. The seed strings split across concatenations should also read as the single literals they are.

At present, ReplySignatureIsCheckedAgainstTheRequestSeed builds the signature with SignatureUtils.GetMd5Hash over the secret, the JSON and the seed. It then checks four things: the reply's Json is the JSON, IsValid accepts the matching seed, rejects "1002key" in place of "1001key", and rejects a reply that has no signature line. The weakness is that the test is circular. Its expected value passes through the production helper, so a wrong encoding or hex format there would not show. I want to hash directly: UTF-8 bytes into MD5.HashData, then Convert.ToHexString, then lowercase. This assumes the reader compares lowercase hex digests of UTF-8 text, which is probably what the helper produces, but I still need to confirm it. MD5 also needs System.Security.Cryptography in scope, so the using directives need a look.

The literals "SignIn2" + "1001key" say nothing more than "SignIn21001key", so I write the joined form everywhere, including in the hash input. The four assertions stay the same and keep pinning the JSON, the accepted seed, the rejected seed and the missing signature line. Other test files are being tidied alongside this one, for example a shared Main.Until in place of local wait loops. This test does not depend on that.